In the intro text typewriter reveal, clicking quickly while a reveal is running can leave an older reveal coroutine still typing, or able to set the "advance on next click" state after a newer one has started. Each reveal should stop once a newer click supersedes it, and should not touch the shared state afterwards, so fast clicking never mixes text or skips lines.

Right now the reveal coroutine saves standardText.text into oroginalText, waits for end of frame, and then appends characters in a loop while i is below text.Length and newTextToBeAssigned is false. When the loop ends, whether it finished or was interrupted, it sets newTextToBeAssigned to true. If a click starts another reveal, the older coroutine only stops when it sees that flag. The newer reveal probably clears the flag, so the old loop can keep writing. And when the old coroutine finishes, it sets the flag to true and wrongly marks the new reveal as done.

clickCouner already counts clicks, so I capture it in a local when the coroutine starts. The loop also has to stop once clickCouner no longer matches that local, and the final assignment to newTextToBeAssigned happens only if it still matches. That makes each reveal own the shared state only while it is the latest. I'd rather use this than keep a coroutine handle and call StopCoroutine, because the counter already exists. A test should fire two clicks within one reveal and check that only the newest text appears and that the flag is set by that reveal alone.